Achievement data loaded from the CSV tables picks up an extra bogus entry when a file ends with a newline, as saved files usually do. Each table should yield exactly one entry per data line after the header, with no empty trailing record.

In AchivementManager, both LoadCsv and LoadCsv1 load a TextAsset, split its text on '\n', and size the array as length minus one for the header. When the file ends with a line break, Split returns a final empty string. achivements or myAchivement then get one extra slot, and the loop builds a record from that empty line. That record is probably garbage, or the parsing throws. The same split pattern runs in the other CSV loaders: Skill, Upgrade, Gacha, Hero, Stage, Resource, Carry and spine. So I'm applying the same fix everywhere rather than patching one table.

I trim trailing whitespace from the text before splitting. That removes trailing newlines, including a trailing "\r\n", and keeps the existing sizing and loop logic as they are. Filtering empty entries during the split would also skip blank lines inside the file, which is a different behaviour. Trimming only the end keeps the change narrow. Lines inside the file may still end in '\r', so the row parsers probably still need a look. A test should check that a file with and without a trailing newline gives the same array length and contents.